The "armors made" achievement never progresses. Its stage counts nothing, even when the player holds armor recipes and has made armor from them many times. The count is meant to add up how many times each held armor recipe has been crafted. Right now it stays at zero, so players who craft armor never unlock the stage. The achievement status should count armor made from held recipes, and a test should guard that behaviour.

In GDDAchieveStatus the armor-made check builds armor_aggregate with INVAGG_TYPE.RECIPE_ARMOR. This means every entry it walks is an armor recipe. Inside the loop it then skips any entry whose item_ctgy is not CATEGORY.ARMOR. An item in a recipe aggregate probably carries the recipe category, not the armor category, so every entry gets skipped. The ProductNum lookup is never reached, and armor_num stays zero. The fix is to compare against CATEGORY.RECIPE_ARMOR so the filter agrees with the aggregate type. I could drop the check entirely, since the aggregate already narrows by type. But keeping it filtered on the recipe category is the smaller change and still guards against stray entries. The summing from ProductNum, keyed by item_id, stays as it is.

For the test I want two held recipes with different ProductNum counts, 1 and 3, so the stage passes only if entries are really summed. I'll build them through ItemConfig and InventoryStatus, adding each recipe only if it isn't held already, so reruns don't double it. The stage uses condition 0x12 with value 4 and no category, so it should be reached only by the total of 4. The test asserts IsAchievement for ACHIEVE_ID at stage 1. Recipe ids whose type digit marks head and body probably matter if category filtering is involved. I still need to check how the ITEM_RECIPE fields map onto item_ctgy.